The upgrade-marker display picks which saved power-up level to read by bare numeric positions into the power-up name table: 1 for speed, 7 for freeze, 3 for giant, 2 for fire, 6 for magnet, 0 for shield, 5 for double coins and 4 for double score. Nothing in those numbers says which power-up they mean, so a reorder of the table or a copy-paste slip would silently show the wrong upgrade level. Please make each lookup name its power-up explicitly, with exactly the same on-screen result for every power-up.

Right now each case of the switch on typePowerUp reads its level with PlayerPrefs.GetInt(PowerUpScripts.NamePowerUp[n]) for a hard-coded n. The rest of each case is the same: a level of 7 is capped to 6, and markers are lit from that value, with level L lighting L-1 markers according to the comment. The only thing that tells one case from another is that integer, and it is not obvious that tang_toc maps to 1 or dong_bang to 7. If those numbers drift from the order of NamePowerUp, the wrong key gets read and nothing complains.

The root issue is that the index and its meaning live in two places. PowerUpScripts probably already describes the power-ups with a PowerUp enum. If so, each index can be written as a cast of the matching member: Tang_Toc, Dong_bang, HoaKhongLo, FireShieldAppear, Super_Mag, ShieldAppear, X2_Coins and x2. Whether that enum exists already or has to be declared still needs a look. I prefer this to adding named integer constants in this class. Those would just be a second copy of the ordering, and the enum is the ordering that the rest of PowerUpScripts presumably indexes by. It fits the wider cleanup going on in the project, where bare numbers such as the 2000 coin rewards, the 300-second ad cooldown and the character type cases are being replaced with named ConstanceTag values.

The risk sits entirely in the mapping. This is only safe if each enum member's underlying value equals the number it replaces: ShieldAppear 0, Tang_Toc 1, FireShieldAppear 2, HoaKhongLo 3, x2 4, X2_Coins 5, Super_Mag 6, Dong_bang 7. I need to check the enum declaration for explicit values, or for members declared out of order, before trusting the casts. If the values don't line up, players would see another power-up's level with no error at all. I also need to confirm that NamePowerUp has more entries than the value of the highest member used, which is the same requirement as the old literal 7.

Nothing else in the switch should move. The cap of 7 to 6, the marker loops and the break statements stay as they are, so the display for every level, including 0 and 1 lighting none, is unchanged. Other places that index NamePowerUp with literals should probably get the same treatment at some point, but that can follow separately.

A test should pin down that for each typePowerUp case, the key passed to PlayerPrefs.GetInt is the same string as before, namely NamePowerUp at the old literal index. A simple check is to assert that the enum cast for each member equals 0 through 7 as listed above. A second check is to seed PlayerPrefs with a distinct level per power-up and confirm that each panel lights the expected number of markers, with 7 still showing the capped count.